The Arkray interface misreads messages that contain a protein (PRO) result. The parser mistakes the result record for the order record, so the lab number is wrong or parsing fails. Results for every analyte, PRO included, should come through under the correct sample's lab number.

Today the Arkray parser walks the first five lines of a frame. It treats any line where `strFrame[i].Contains("O|")` is true as the order record, then takes the lab number from the first seven characters of that line's third field. That substring test matches far more than the order line. A result line such as `R|2|^^^PRO|30|mg/dL` contains "O|" inside "PRO|30", so it counts as an order too. Its third field is "^^^PRO", which is shorter than seven characters, and the comment says a short field throws. Any analyte code ending in O would trip the same check.

The record type is the first pipe-delimited field, so I'll test that field instead of the whole line. I'm using `EndsWith("O")` rather than an exact match because that field probably carries a leading frame number or control character. The Serial2a test gains a second result, `R|2|^^^PRO|30`. It should confirm that both `Arkray_GLU` and `Arkray_PRO` come out under ARK0001 and that the reply is still ACK.